Comments in the project-database manager cite error codes as bare eight-digit numbers such as 50530052 or 50531342. The code next to them returns named ECErrorDefine constants, so a reader has to look each number up to link a comment to its return path. If a value ever changes, the comment quietly goes stale. I want every such comment to use the constant's name. Separately, the comment on the export flag bDeleteProjectdataFlag, and the note about LocalDeleteProjectdataUnnecessary, describe the flag as "labeled history exists." That misstates what the flag tracks and should be corrected. No behaviour should change.

In this file, the comments around the early exits and the tolerated return codes name the codes by their numbers. Examples are 50530052 before returning ESDB2_CHECKOUTPROJECTDATAEXIST_ERR, 50531342 for the unwritable label.xml and labellink.xml check, 50528409 for the label clean that needs no work, and 50529548 in the stored protection and security-level reads. Others are 50531073 for an already open labellink.xmldup, 50530314 in RestoreProjectdataRelatedLabel, 50531331 for an empty temp path, and 50528258, 50531585 and 50531591 in the export path. In every case the statement the comment describes already uses the ECErrorDefine constant. Only the prose carries the raw value.

The problem is that number and name are two spellings of one thing, and only the name can be searched for and checked by the compiler. A reader grepping for ESDB2_XMLDBBROKEN_ERR will not find the comment saying the security-level read is "returned as 50531077." Writing the constant name into the comment ties the explanation to the identifier it explains. It also removes the risk that someone edits a value in ECErrorDefine and leaves a wrong number behind. I considered writing both forms, "NAME (value)," but that keeps the duplication the edit is meant to remove. I'm using the name alone, as the surrounding code does.

For each number I use the constant that the adjacent code returns or compares against, rather than looking values up in a table. The pairs are already sitting next to each other: the return or comparison beside each comment decides which name it gets. The one spot needing care is the protection/security-level block. The same constant, ESDB2_NOTSECURITYMODEPROJECTRELATEDLABEL_ERR, is tolerated from the first read and converted to ESDB2_XMLDBBROKEN_ERR after the second. Both names have to appear so that distinction stays readable.

While in the export code I'm also fixing a comment that is wrong in substance, not just in form. bDeleteProjectdataFlag is labelled "labeled history exist flag." The note after DeleteAllHistory likewise says LocalDeleteProjectdataUnnecessary reports whether labeled history remains, and that the projectdata and protection DBs are rewritten only when it does. The variable name points the other way, toward a record of deleted projectdata protection. I'll reword both comments to say the flag records that protection data was removed, and that the rewrite happens only when it was. Before committing that wording, I still want to reread LocalDeleteProjectdataUnnecessary and confirm exactly what it sets the reference flag to.

The same number-to-name treatment belongs in the other manager files that carry these comments. That includes the lock-file checks, the checkout check, the security-key and user-login checks, the rename path, and the XML summary on CleanLabelID that cites NOTNEEDCLEAN. One of those comments is Japanese and quotes the value in quotation marks. It should keep its quotes around the constant name so the sentence still reads correctly. I also need a last search of the project for remaining eight-digit 5052xxxx/5053xxxx literals in comments. That will catch any I've missed without touching real numeric literals in code.

Nothing executable moves, so there is no new behaviour to test. What a check should pin down is that the build is unchanged and that the existing tests for these paths still pass. Examples are the checkout-exists early return, the unwritable-file refusal, the NOTNEEDCLEAN-as-success path, the exclusive-open failure on labellink.xmldup, and the export error returns. Every constant named in a comment should also resolve to a real member of ECErrorDefine, so no misspelled name slips into the prose.